When a text-type question's reference answer has no text, showing it on the paper page crashes instead of printing an empty "参考答案:" line. Also, assigning a new Paper to the page always switches back to questions-only, even if the radio buttons show the full view. Both should respect what the user sees.

In the Paper setter, _allInfo is forced to false. radioButton2 may still be checked, so the document renders questions only while the UI claims full info. The control and the state then disagree. Reading _allInfo from radioButton2.Checked keeps the rendering in line with the visible mode, and the setter's doc comment has to say so. I prefer this to resetting the radio buttons, because that would throw away the user's choice each time a paper is loaded. In the answer rendering, when Param2 is "1", attr.Param1.Trim() throws if Param1 is null.

Coalescing to an empty string prints "参考答案: " followed by the newline. The same pattern is in the question form and in two other pages, so I will fix those together. A test should set a text answer's Param1 to null. With radioButton2 checked it should assert that "参考答案: \r" appears, in both the form and this page, and then restore the value.